Several network tests are timing-dependent and under-check what they claim. The buffered-frames test sleeps a fixed 300 ms and hopes the socket data has arrived, so it can fail on a slow machine. The first close scenario never confirms that the client actually notices the server-side close on the main thread. The Photon disconnect test injects a Disconnect status by hand instead of letting the peer report it, and only one timeout code is checked. The tests should wait on real conditions and exercise the real paths. The repeated request setup should also be made easier to read.

Right now the frame-batching test writes twelve small event frames plus all but the last five bytes of a large one, then sleeps 300 ms and calls Player.Frame, expecting exactly ten events dispatched. Nothing guarantees the reader thread has pulled all of that in by then. The second half has the same problem: it writes the last five bytes, sleeps again, and runs one frame expecting thirteen. These are guesses about scheduling. I want the waits to be about state instead.

For the first wait, I can rely on the read buffer. Once the twelve complete frames have been consumed and queued, the only thing left in net.readBuff is the partial large frame, whose length is big.Length - 5. So I pull the large event out into its own variable, spin until readBuff.Length equals that, and only then run one frame and assert ten. That is exactly the state the comment describes, and it makes the "ten per frame" limit the thing under test rather than arrival timing. For the tail, I do not need a single frame. Player.RunUntil with the count reaching 13 is enough, and the 3000-character payload check still follows.

In the closing test, the first connection sends fifty chat requests, and the server side reads until EndOfStreamException. That shows our side closed the socket. The test never checks that the controller reports that close on the main thread, though. The ClosedOnMainThread helper is only set up for the second connection. I create it before the first accept and assert Player.RunUntil(closed, 5) inside the first block, then reassign it after net.Init for the second connection. In the controller's isClosing branch, the socket is closed without setting isConnectionError. So the close is probably not visible through whatever the helper watches. I set isConnectionError there so the main thread sees it. I need to check that this does not make the second scenario's expectations fire twice or earlier than intended.

For Photon, calling OnStatusChanged(Disconnect) by hand only tests a switch statement. I disconnect the controller's own photonPeer instead and run a frame, so the status arrives through the normal callback path. I still expect currentStatus to stay Connect, since a plain disconnect must not overwrite it. The timeout codes are different. The test peer cannot produce a timeout, so those are still injected directly. I loop over both TimeoutDisconnect and DisconnectByServerTimeout, because both should be recorded. A comment explains why those two are injected and not driven by the peer.

The two-line CommonRequest setup, constructing with an operationCodeName and calling MyAwake, repeats across tests. A small static helper that does both and returns the request removes the noise. The request with the unknown code also sets operationCode, so it keeps its explicit construction. The requestDict assertions still need both first and second awake before they run, and the helper preserves that.

The tests should pin down four things. First, one frame dispatches ten events when more are queued. Second, a partial frame survives until its tail arrives. Third, a local close is observed on the main thread. Fourth, a peer-reported disconnect leaves the status unchanged while each timeout code is stored.